The slab data class holds embedded items such as electrical boxes. It has nowhere to keep the information needed to build a precast slab family: a name and naming prefix, concrete cover, seismic grade, the slab outline, and how far the bottom rebars extend past each edge. Family generation and rebar layout need all of these in one place.

Today this class only carries embedded items, ending with the `ElectricalBoxs` list, so the family-building step has to get slab-level parameters from somewhere else or cannot get them. I want the slab model to describe itself. That means a family name formed as prefix plus name, the protective layer thickness in millimetres, a `SeismicRating`, and the outline as a list of Revit `Line`s in family coordinates, which are in feet. The outline needs the `Autodesk.Revit.DB` import. For rebar, the X-direction bottom bars extend at the left and right ends and the Y-direction bars at the top and bottom ends, each by its own length. I keep these as four separate ints in mm, not a single value, because the edges can differ.

The units are mixed: the outline is in feet while the lengths are in mm. I state the unit in each doc comment so the conversion point stays clear. I initialise `Profiles` to an empty list, as the existing lists are, so callers never get null. `SeismicRating` probably already exists as an enum and still needs a look. A test should check that the defaults are sensible: `Profiles` is an empty list and the extend lengths start at 0.